When a ball gets a new movement order while an earlier move is still animating, the old tween keeps running alongside the new one. The two fight over the position, and the ball can end up in the wrong place. Each new move should take over cleanly from whatever move came before.

Both the method at the top of BallScript that clears isSet and disables the collider and the public move(Vector3 pos) call gameObject.AddComponent<TweenPosition>() every time. They set from to the current localPosition and to to the target. Nothing removes an existing TweenPosition first, so two quick calls leave two tweens on the same object. Both drive localPosition, and the older one can pull the ball back toward a stale target. Its completion handling may also fire against the wrong state.

I'll destroy any TweenPosition already on the object before adding the new one, in both places. Reusing the existing component and just resetting from and to would also work. But the fresh-component pattern is what both methods already follow, so I'll keep it. Destroy is deferred to the end of the frame, so the old tween may still tick once. Since the new tween starts from the current localPosition, that's tolerable. A test should fire two moves in a row and check that the ball settles on the second target.